When a user deletes several verification lines in the verify-account screen before saving, deleting the second one fails. The loop that recalculates totals runs into the line already marked deleted and throws, and the delete button's error handler reports a failure. Users should be able to delete several lines one after another without saving in between, and the totals should ignore lines already deleted.

The totalling loop over dsVerifyAcct1.T_CM_VERIFYACCT.Rows tries to leave out the row being deleted by comparing VERIFYACCTDTL_ID with drDeleteRow. It never checks RowState. A row deleted earlier but not yet saved is still in Rows, and reading its columns (VERIFYACCTDTL_ID, DCMARK, EXCHANGE_RATE) throws, because ADO.NET does not let you read current values from a Deleted row. That exception is what the catch in btnDelete_Click reports. The fix is to skip rows whose RowState is DataRowState.Deleted. The state check has to come before the id comparison so that the short-circuit never reads the column.

Calling AcceptChanges or removing rows outright would lose the pending deletes the later save needs, so skipping is the right choice. A second loop, further down, sums the same table by DCMARK and EXCHANGE_RATE. It probably fails the same way once any row is deleted, so it gets the same guard as a continue at the top. Other loops over this table in the file probably still need a look. A test should delete two lines in a row without saving, expect no error, and check that the debit and credit totals leave out both lines.